The message processor fans each trigger message out to its subscribers. It does this in three places: the general trigger event, the Forge/BIM360 trigger event and the base Dalrafen trigger event. Each place carries its own copy of the same sequential-await loop over the event's subscribers. I want one shared way of awaiting every subscriber in turn, so the three paths cannot drift apart. Completion must still happen only after all handlers have finished.

Right now the message handler deserializes the raw message. For a general or Forge type, it walks the typed event's invocation list and awaits each handler one after another. After that it does the same for ProcessDalrafenTriggerAsync with the base TriggerMessageContract. Only then does it call args.CompleteMessageAsync. The three loops are identical apart from the delegate type and the message being passed, so a change to how subscribers are awaited would have to be copied three times.

I'll pull the loop into a small private static generic method. It takes a Func<T, ProcessMessageEventArgs, Task>, the message and the args, casts each entry of GetInvocationList back to that Func type, and awaits it. T is inferred at each call site, so each path keeps its own typed message. I'm keeping the sequential await rather than something like Task.WhenAll. The existing comment says completion comes only after both handlers return and that a throw prevents completion. Running handlers concurrently would change ordering and exception behaviour, which this refactor should not do.

Edge cases stay as they are. The typed paths keep their null checks before the call. The Dalrafen call still has no null check, just as the current loop has none, so a missing subscriber there behaves the same as today. A test should register several handlers on each event and check that they run in registration order. It should also check that CompleteMessageAsync is called only after all of them finish, and that an exception from any handler stops completion.